The player attack tests assert more than the melee and thrown-weapon behaviour they are named for. The melee test also demands a camera shake, with a direction, on the first swing, and that the swing's trigger is pooled when the level restarts mid-swing. The thrown-weapon test demands that both flying triggers are pooled on restart. Those are separate concerns: camera feedback and cleanup on restart. Tying them to attack tests makes the tests fragile. Please narrow both tests to the attack behaviour itself: animation, attacking state, damage and cooldown.

The melee test builds an `Attack_MeleeCancleData` asset that carries a `ShakeCameraData` (`SwingShake`). While the button is held, it tracks the leftmost x of `Logic_Camera.Instance` over half a second and asserts it falls more than 0.01 below the resting x. The comment says the first swing, to the right, shakes the camera the other way. After the cooldown checks, it releases and presses again, runs half a second, and finds the single `TriggerObj` whose name contains "AttackTrigger". It then calls `LevelManager.Instance.Restart()` and expects that trigger to be inactive. The thrown-weapon test ends in a similar way. It collects the two ":WeaponTrigger" objects, restarts, and expects both to be inactive.

None of this is what these tests are meant to cover. The shake check depends on the camera shake's direction and size, and the restart checks depend on how the level tears down pooled objects. Neither is melee or throw logic. The related suites are being trimmed the same way. World, item, start and UI tests each lose restart, pooling, pause or panel checks, and the combat and zombie AI tests lose other checks. So I treat this as one scoping pass rather than a fix to one test.

I could keep the shake assertion and loosen the threshold. But any camera assertion still ties this test to the shake system, which the combat test already exercises through `OnGetAttackShakeData`. So I drop the `ShakeCameraData` entry from the asset entirely, since no assertion depends on it any more. The sample loop then becomes a plain `DaveScene.Run(0.5f)` after the mouse goes down. That keeps the same timing, so the existing checks still hold at the same moments: `animator.Plays("swing")`, `attack.IsAttacking(false)`, the zombie at 470 health, and the cooldown turning on and off. For the restart sections, I remove the trailing block from each test outright. That includes the second press-and-hold in the melee test, which only existed to set up the restart check. It also removes the need for `Object.FindObjectsOfType<TriggerObj>` and `System.Array.FindAll` here.

What the tests should still pin down is that a held right mouse button plays "swing", marks the attack as attacking, deals 30 damage, and starts a cooldown that clears within the next half second. For the throw, the weapon should end up more than 3 units past the player with the zombie at 460. If pooling on restart still matters, it probably belongs in a level-lifecycle test that owns that behaviour. I'd look at where such a test could live, not fold it back into the attack tests.